The chart font-scaling helpers that rescale axis tick labels, axis titles and series data labels are hard to read. The axis obtained from the chart is held in a variable called `value`, which says nothing about what it is. Almost every member access is also wrapped in a redundant `(dynamic)` cast. The same vague naming shows up in neighbouring services, with names like `nv`, `other`, `other2` and `s4`. I want these methods to read clearly, with names that describe what they hold and no needless casts. Runtime behaviour must stay exactly the same. This matters because the code is full of silent catch blocks and COM quirks, so it needs to be easy to follow.

`TryScaleChartAxisFontsForAxisGroup` asks `GroupScaleFontSyncService.TryGetChartAxis` for an axis and receives it as an `out dynamic value`. It then turns off auto-scale font on it and reads the tick label font size as a fallback. Next it scales `TickLabels.Font` by `ratio`. If `HasTitle` converts to true, it hands the axis and its `AxisTitle` to `TryScaleAxisTitleWithTickFallback`, with 11f as a default. Every member access goes through `((dynamic)value)`, even though `value` is already declared `dynamic`. The series method does the same with `((dynamic)series)` around `HasDataLabels` and `DataLabels.Font`.

Nothing here is broken. The problem is readability: the casts hide the structure of the code, and `value` hides the fact that this is the axis. I'll rename the out variable to `axis` and drop the casts, since a cast to `dynamic` on something that is already `dynamic` does nothing. For `series`, the parameter is probably already `dynamic` as well. I'll confirm its declared type before removing that cast. If it turns out to be `object`, removing the cast would change member binding and stop it compiling, so I would keep the cast in that case. I'm not going to restructure the try/catch blocks or combine the tick read with the scale step. Each step is guarded on its own on purpose: a failure reading the tick size must not stop the scaling, and a failure scaling must not stop the title handling. Merging them would change behaviour.

The same cleanup belongs in the sibling code. The font clamp helper's `nv` becomes `clamped`. In the axis title fallback, `other` and `other2` become `scaled` and `clamped`. The slide lookup's `s4` becomes `slide`. In all of these, the 4–400 pt clamp, the 0.001 equality threshold and the early returns keep their current logic.

Since this is a pure rename, existing tests should pass unchanged. If I add any, they should use a fake dynamic chart. They should check that tick and title sizes scale by the ratio and stay within the clamp bounds. A `HasTitle` of -1 must be treated as true. A series with `HasDataLabels` false must be left untouched.